Setting appearance properties on a tree-view cell before it is attached to a tree view throws a NullReferenceException. This affects check state, border color, focus rectangle, padding and margin, and on button-style cells the text offsets and shadow. Configuring a cell first and adding it later should just work. Once the cell is attached, it should still repaint the tree as it does today.

Every one of these setters stores the new value and then calls TreeView.Invalidate() with no check. While the cell is not yet attached, TreeView is null, so the setter throws after the field has already been written. That affects Checked, CheckState, BorderColor, DrawFocusRectangle, LeftPadding and InnerMargin here. The button cell has the same problem in TextOffset, PressedTextOffset and TextShadow, and a comment there already notes that ButtonSize checks for null and TextOffset does not. The fix is to follow ButtonSize: invalidate only when TreeView is non-null. When no tree view is attached, there is nothing to repaint. When the cell is attached later, the tree probably paints it anyway, though that is worth confirming. I prefer this over requiring callers to set properties after adding the cell. That rule is easy to break, and the comment documenting it goes away once the guard is in place.

The equality checks in CheckState and DrawFocusRectangle stay as they are. Tests should build a detached cell and set each affected property without an exception, then read the value back. They should also attach the cell and confirm a property change still invalidates the tree.